Quitting stops partway when any guest VM is registered without a frontend server port: the quit routine throws instead of skipping that VM, so later VMs are not told to quit. Looking up the PlusHost process id for a VM whose registry key is missing should also give 0 rather than throw.

In the quit-frontend loop, `FrontendServerPort` for each VM is read from `RegistryManager.Instance.mVmKeys[vm]` before the `try` begins. A guest key with no port value, like a test Android_2 that only has `PlusHostPid`, probably makes that read throw. Because the read sits outside the `try`, the whole loop aborts. I'll start `port` at 0 and move the read into the `try`. That way the existing handler deals with that VM and the loop goes on. I still need to check that the `catch` logs and continues, and that a logged port of 0 is clear enough. Adding a separate `ContainsKey` or null check would duplicate handling the `try` already has.

In `GetProcIdForPlusHost`, `Registry.GetValue` returns its default only when the key exists but the value is missing. When the key itself is missing, it returns null, and the `(int)` cast then throws. Coalescing with `?? 0` before the cast keeps the existing 0 result. The test adds Android_2 with no port and checks that Quit still shuts down the running frontend and the other processes.